Tapping a recipe category such as Breakfast logs the wrong analytics event. It is recorded as a favourite-engagement event instead of a category event, which skews the recipe analytics reports. Category taps should log their own category event, carrying the category name.

The category analytics helper in the view model extensions builds the advertising parameter dictionary and adds "category". It then calls SendAnalytics with FirebaseEvents.Recipes_Favorite_engaged, which is probably a copy-paste slip from the favourites helper. The fix is to pass FirebaseEvents.Recipes_Category. The parameters are already right, so nothing else in that helper changes. Before relying on it, I still need to check that Recipes_Category exists in FirebaseEvents and is named "Recipes_Category" when sent.

For coverage, I'll extend the existing store recipe pickup test. After "tap Breakfast" lands on RecipeCategoryView, the test should assert that FirebaseAnalytics.Instance.Events contains an event named "Recipes_Category" whose "category" parameter is "Breakfast". Analytics are sent on the thread pool, so an immediate assert could be flaky. I'll poll for up to 50 tries, sleeping 100 ms each time, and then assert, rather than trying to change how the event is dispatched.